The hand-written serializers in the Search API each give the change-tracking local in SerializeProperties a different name: VisitedChanges in the EntitySearchRequest serializer, changedValueSet, changedProperties and oDataBase in others. The local does the same job everywhere. It holds the value as IDssChangeTracking during a patch and is null otherwise. The mismatched names make these near-identical serializers harder to read, compare and review side by side, and some of the names suggest the wrong meaning. I want one consistent, descriptive name across all of them, with no change to what gets serialized.

In the EntitySearchRequest serializer, SerializeProperties sets a local of type IDssChangeTracking to value when serializerContext.IsPatch is true and to null otherwise. Every property block is guarded by "local == null || local.HasPropertyChanged(name)". A full write therefore emits every property, and a patch emits only the properties the tracker reports as changed. That local is currently called VisitedChanges. It is PascalCase, which reads like a property or type, and "visited" says nothing about its purpose. It is also the value itself seen through its change-tracking interface, not a set of changes.

The other search serializers use the same pattern under different names. One uses changedValueSet, another changedProperties, and HistoricalChainInstrument uses oDataBase. The names vary, but the guard logic is the same. When I move between these files, the differing names make me double-check whether the logic differs too, and it does not. changeTracking names the variable after its role and its interface, and it follows ordinary camelCase for locals. I'm standardising on it.

I'm only renaming the identifier. I'm not folding the repeated guard into a helper or base-class method, even though the repetition invites it. That would change the structure of every serializer and make the edits much harder to review, and an extraction deserves its own change if it is wanted at all. The declarations also differ slightly. EntitySearchRequest and HistoricalChainInstrument assign value directly to an IDssChangeTracking local. The others use "value as IDssChangeTracking" with var, and compare with "is null" or "== null". I'm leaving those forms as they are, so the only change is the name and semantics cannot shift.

I also need to update the comment above the declaration in the EntitySearchRequest serializer. It names VisitedChanges twice: once where it explains that a non-null value means a patch, and once where it explains that a non-patch leaves it null so every per-property check passes. If the comment keeps the old name, it describes a variable that no longer exists. The other comments in the file cover null versus empty collections and the NONE enum default rule, and none of them mention the local. Within this file I have to catch every guard, including those for IdentifierType, Identifier and PreferredIdentifierType near the end. A missed reference would not compile, so the compiler will flag any I miss. The same applies to the other serializers, and there are probably more beyond the ones I've checked, so I'll search the Search serializers for each of the old names.

For edge cases, nothing about the runtime path changes. Null collections are still written as explicit JSON null and empty ones as [], and NONE enums are still skipped unless SerializeDefaultEnums is set. I should confirm the new name does not clash with an existing field, parameter or local named changeTracking in any of these methods. A shadowing conflict would either fail to compile or, worse, bind silently to the wrong symbol.

Tests should pin down that output is byte-for-byte unchanged. For EntitySearchRequest, a non-patch serialization should still include every property, including false booleans and null collections as JSON null. A patch where only Name and DomicileCodes are marked changed should emit exactly those two. If serializer tests already exist, they should pass without modification, and that is the main evidence the rename is behaviour-neutral.